The user and certificate parameter calls to the Belmenia retrieval service do nothing today. When the program runs in those modes, no users or certificates come back from the service and nothing lands in the local database. We need both calls to fetch the records for the given company and location keys and write them into the local SQL Server database, adding new rows and updating existing ones. Each record must keep all of its fields. Database failures should end with the same exit code the other sync paths use, so that scripts calling the tool can tell what happened.

This file already has a set of static helpers, such as insertUpdateStavki, that take a server, database name, credentials and an array of service result objects. Each one builds a connection string and calls a stored procedure once per record. When user and password are both "0" it switches to Integrated Security. A SqlException leads to CallExitCode(4). Nothing like this exists yet for users or certificates, so the parameter methods have nowhere to send what the service returns.

The retrieval clients expose CallGetCertificates(KorRBR) and CallGetUsers(KorLokId, KorRBR, KorLokRBR, KorLiceRBR). Those return arrays of stpGetCertificatesResult and stpGetUsersResult. I am adding insertUpdateCertificates and insertUpdateUsers next to insertUpdateStavki with the same signature shape, so the callers can pass the array straight through. I still need to check which service reference's result types this file resolves through its imports. The production and test callers each hand over their own proxy type.

I am copying the existing pattern on purpose. Switching to a table-valued parameter or SqlBulkCopy would mean new database types and a different merge strategy. Every other entity here goes through a per-row upsert procedure, so I call spInsUpdCertificates and spInsUpdUsers instead. Both procedures have to exist in the target database with matching parameter names, which I still need to confirm. I create one SqlCommand and set CommandType to StoredProcedure. For each record I add the parameters, execute, then clear the parameters before the next record.

Certificates send @ID, @KorRBR, @SerialNumber, @Thumbprint, @Subject, @Issuer, @EffectiveDate, @ExpirationDate and @IsActive. The dates are DateTime, the flag is Bit, and the text fields are NVarChar. Users send @ID, @KorLokID, @KorRBR, @KorLokRBR, @KorLiceRBR, @UserName, @CertSerialNumber and @IsActive.

There are some edge cases to look at. An empty array opens and closes a connection and writes nothing. If a string field comes back null from the service, the parameter value is null and not DBNull, so ADO.NET leaves the parameter out and the procedure is likely to fail. The SqlException handler then turns that into exit code 4. I should check whether the service can return nulls for Subject, Issuer, Thumbprint or CertSerialNumber. The NVarChar parameters have no explicit size, so the provider will infer it from the value. Like its siblings, each method returns true, so callers rely on the exit codes and not on the return value.

Beyond this file, the parameter methods in the production and test service files have to call these helpers, then CallExitCode(10) on success or 11 on a null result, and map WebException to 2 or 999. Those are the codes the callers use. A test should run each helper against a scratch database with two records and check that every column round-trips, including both dates and the IsActive bit. It should run the same input again and check that rows are updated and not duplicated. It should also point the helper at a missing procedure or a bad server and check that exit code 4 is raised.